Some exceptions reach the user with no title, message or resolution text, and nothing is reported. This happens for a COM error with any HRESULT other than the one specially handled, and in one IO-type branch where no specific case matches. These should instead show the general error title and message with the POS general resolution advice, and be reported to Palladium, so that unknown failures are never silent.

The exception-to-message helper maps base exception types to a title, message, resolve text and an isReportToPalladium flag. In the COMException branch only ErrorCode -2147467259 is handled, and the existing comment admits that any other COM error returns empty text with no report. The branch ending in IOExceptionResolveRDLX has the same gap: an if/else-if chain with no final else, so an exception matching none of its cases falls through with nothing set.

The fix is to close both chains with an else that uses ExceptionTitle.GeneralErrorTitle, ex.Message and ExceptionResolveMessage.POSGeneralErrorResolve, with isReportToPalladium set to true. This follows the pattern the file already uses for unknown errors. I could instead return early and let a later catch-all handle it, but the chain sets state instead of returning, so adding a local else is simplest. I also update the COM comment. Tests should check that a COMException with some other HRESULT gives the general title and resolve and sets the report flag, and that -2147467259 still gives the COM-specific text.